In this array-search task group, the answer code for all ten tasks calls IndexOf and LastIndexOf through a qualifier with an unclear name, `j.PABCSystem_implementation______`. The array generation in the same file already goes through `g.PABCSystem`, but the file does not declare `g`. The group should build against one consistent qualifier for the helper library. Every task should still give exactly the answers its comments describe, with the same test counts. We also want automated checks that each task's result matches its rule for the data it generates.

Each task fills an array, mostly with `g.PABCSystem.ArrRandom(n, 2, 5)`, and publishes N and the array through `xPT4MakerNetX.pt.Data`. It then works out the answer with `IndexOf` or `LastIndexOf`. Those searches go through `j.PABCSystem_implementation______`, while generation goes through `g.PABCSystem`. So the file uses two qualifiers for what looks like the same helper library. Neither `g` nor `j` is declared as an alias inside the `xPT4ArrFind` namespace, and the `j` name is unclear. I need to check how either resolves today, but probably neither does, and the group cannot build.

I'll declare `using g = PABCSystem;` inside the namespace, next to the class, and send every search through `g.PABCSystem`. I could introduce an alias for `j` instead, but `g` is already what the generation code expects. One qualifier means a reader sees a single helper surface, and it adds no name nobody understands. Putting the alias inside the namespace block keeps it scoped to this group.

The swap only holds if `g.PABCSystem` behaves the way the code assumes. The two-argument `IndexOf` must return -1 when the value is absent; task 4 relies on that when it maps -1 to 1000. The three-argument `IndexOf(A, 2, k + 1)` must search forward from `k + 1`, and `LastIndexOf(A, 3, k - 1)` must search backward from `k - 1`. I need to confirm those overloads exist there with these meanings.

Two boundaries need a look. When the first 2 is the last element, `k + 1` equals `A.Length`, and the search should return -1 rather than fail. In task 7, when the last 3 sits at index 0, `k - 1` is -1, and that call needs checking before I rely on it.

The rest of each task's logic should not move. Task 5's loop guarantees at least two 2s, and task 9's loop guarantees at least three, so their subtractions need no -1 checks. Task 10 turns a missing second 2 into `A.Length`, so zeroing runs to the end. Task 8 writes 4 over the second 2 before searching past it, so the write cannot disturb the next search. Task 4 returns 0 when neither 2 nor 5 occurs. The `SetTestCount` values stay as they are: 5 for tasks 5 and 9, and 9 for the rest.

For tests, I'll run each of the ten tasks through a harness that calls `inittaskgroup` and `activate`. The tests should assert that the group registers 10 tasks and yields the expected number of runs. For each run, I'll read the array from `Data[1]` and recompute the answer independently with LINQ over the positions of 2s and 3s, without reusing the production search. The boolean and integer answers should match `Res[0][0]`, and the in-place rewrites for tasks 6, 7, 8 and 10 should match the result array. A second theory should pin the forced variants on the even tests. Task 1 on test 8 must be false. Task 2 must be false on tests 4, 6 and 8, and task 3 on tests 6 and 8. Task 4 must give 0, 2 and 5 on tests 2, 4 and 6.